Two numeric helpers give wrong results without any error. Parsing a decimal string with more than twenty digits, or any value above ulong.MaxValue, wraps around to a small number. Converting a negative int or short to long also turns it into a large positive value. That lets range checks accept garbage. Both should give correct results.

The digit loop builds the value with l = l * 10 + dl and never checks for overflow. The comment there says callers rely on DecodeInRange, but that only tests bounds after the value has already wrapped, so a huge input can land inside the range. I'll check before each multiply-add whether l exceeds (ulong.MaxValue - dl) / 10. If it does, I set value to 0 and return a count of 0, which callers probably already treat as no number parsed. Checking afterwards can't work once the value has wrapped. The exact boundary matters: "18446744073709551615" must parse, and "18446744073709551616" must be rejected.

The generic toLong copies T into a zeroed long, so a narrow negative T loses its sign. Shifting left by 64 − 8·sizeof(T) and then arithmetic-shifting right sign-extends it. For 8-byte T the shift is zero, so those values are unchanged. One risk: an unsigned narrow T such as uint with its high bit set would now come out negative. I still need to look at which T this is instantiated with. Tests should cover -1 as int and as short, and the ulong boundary strings.